In the 3V3 battle, when my own role dies, the "Died" countdown panel does not work: its timer text does not show or tick down, and the role does not reliably come back afterwards. The countdown should display and run, and the role should revive when it ends.

When the view initialises, it finds the 3V3/Died object and deactivates it with SetActive(false). Only after that does it call GetComponentInChildren<Text>() to fill diedFont. Unity's default overload skips inactive objects, so on an already-disabled hierarchy it finds nothing. diedFont is therefore probably null. Any later write of the countdown to it either throws or silently does nothing, and whatever depends on that path never shows the timer.

I could move the lookup above SetActive(false). But passing includeInactive = true also covers the case where Died is saved inactive in the prefab, and it does not depend on line order. The relive message for the own role now goes through roleAlive.AddRoleQueue rather than calling ProcessMenu directly, so revival runs in order after the death handling. A test should kill the own role and confirm the Died text appears. It should then run the clock at real pace and check that Died deactivates, meaning the role is alive again.